LocationUIName, like many other UI classes, still gets the alliance crest dictionaries through a bare `Game` reference. The game and server access points are now meant to be reached through `Core`, and code should use that path consistently. The crest symbol and background lookups should read from `Core.Game.Dictionary` with their current behaviour unchanged.

Right now the crest refresh in LocationUIName reads `Game.Dictionary.AllianceCrestsIcons` for the symbol decor and `Game.Dictionary.AllianceCrestsColors` for the background colour. Everywhere else, calls are moving to `Core.Game` and `Core.Server`: CraftSpeedupBlock, WorldSendAssaultBlock and AssaultPartyUnitInfo, for example, and the new classes use `Core.Game` from the start. I want this class to match so nothing depends on the unqualified `Game` name. That name is probably going away, or is at least no longer the way to reach these objects.

This is a requalification only. I'm not changing any logic. The background branch checks its key against AllianceCrestsIcons but reads AllianceCrestsColors, and the comment says both dictionaries must hold the same keys. I keep that as it is, because fixing it would be a separate change. The `+ 1` key shift stays, and so does the `lastAllyDecorPath` reload guard. I still need to check other uses of `Game.` in this class outside these hunks. A compile pass is the real check here. A quick test could confirm that a known symbol and back colour still resolve to the same asset id and colour.